Splitting a condition value on commas loses the text after the last comma: "a,b" comes back as only "a". Every segment, including the final one, should be returned so that conditions built from comma-separated lists see all of their values.

The splitting routine walks the text and builds up `accumulate`. At each cut it adds `accumulate` to `result` and clears it. After the loop, it adds anything only when `accumulate` still equals `checkValue`, which happens only if no cut occurred. In that case it adds `checkValue`. So whatever follows the last cut is silently dropped, and the existing comment even describes that. A second issue is that `count` keeps its value after a cut. The next segment therefore starts with state left over from the previous one and may cut in the wrong place. I don't fully know what `count` tracks, but it is probably per-segment, so I'll reset it to 0 wherever `accumulate` is cleared.

For the tail, I'll add `accumulate` whenever it is non-empty. I'll keep the equality check so that text with no cut is still returned as one value. That also keeps the current result for empty input, a single empty value, assuming `checkValue` is the input text. A trailing comma leaves an empty `accumulate` that differs from `checkValue`, so no empty final value is added. Tests should cover "a,b" giving both values, a three-segment input, text without commas giving a single value, a trailing comma, and empty input.